Every subclass of the generic SimpleHtmlProvider has to pass a feed key, even when it has none. That forces callers to write an explicit null. Providers without a feed should be able to give just a name. Separately, hammer.min.js should load the same way as the other bundled library scripts.

SimpleHtmlProvider<TNativeBinding> has a protected constructor that takes both name and feedKey and passes them straight to the _SimpleHtmlProvider base. Any derived provider that isn't tied to a feed must still pass a value, and that is almost always null. I'll give feedKey a default of null on this constructor. Existing subclasses that pass a key keep working unchanged. Subclasses without a feed can call the constructor with only a name. I'm not adding a second overload, because a default parameter covers both cases with one signature. The base already accepts whatever value comes through, so a null there is handled exactly as an explicit null is today. I still need to check how the base handles a null key.

In the same file, _HammerJs is the only library template loaded with utf8:true. iscroll.js and numeric.js use plain TextTemplate.FromResource. I'm dropping the flag so hammer.min.js goes through the same default path. Whether the default encoding reads that file correctly still needs a check. A test should load HammerJs into a StringBuilder and confirm the script content is intact. Another test should build a provider subclass with only a name and confirm the base gets a null feed key.